Hot-fix code that calls the generic GetComponent<T>() on a GameObject, where T is a hot-fix MonoBehaviour type, does not return the component that the hot-fix side added, even though AddComponent<T>() works. GetComponent<T>() should return that same instance and should still behave normally for ordinary Unity types. Separately, when loading a hot-fix DLL fails, the error log omits the reason, which makes failures hard to diagnose.

The registration loop already walks the GameObject methods and redirects the single-generic-argument AddComponent to our AddComponent handler. GetComponent gets no such redirection. A hot-fix type's TypeForCLR is not a real Unity component type, because Unity only sees the adaptor. So the default GetComponent<T> probably cannot find the hot-fix instance. I want to redirect the one-generic-argument GetComponent the same way, to a GetComponent handler. That handler must find the adaptor whose ILInstance type matches and return the hot-fix instance, and fall through to normal lookup for CLR types such as UnityEngine.UI.Text. If that handler does not exist yet it has to be written alongside; it still needs a check. Matching on the generic-argument count keeps the non-generic GetComponent(Type) and GetComponent(string) overloads untouched.

The two LoadAssembly catch blocks currently swallow the exception with a bare catch. I will bind it and append e.Message to the existing gameTypeCode log. The test should assert that GetComponent<T> on the host returns the same object that AddComponent<T> returned for the hot-fix behaviour. It should also check that GetComponent<Text> still returns the real Text component.